Replacing an image in the collection through its indexer does not treat it like an added image. The owner's transparent color is not applied to the replacement, and whatever the collection does for inserts is skipped. Replaced images should get the same handling as inserted ones.

Today the indexer setter writes the incoming value straight into `List[index]`. Nothing else happens on that path. The owner's `TransparentColor` is never applied, so a replaced image keeps its background while other images in the collection presumably come through transparent. The collection also overrides `OnInsert`, which does its own work before calling `base.OnInsert`. `CollectionBase` routes indexed assignment through `OnSet`, not `OnInsert`, so that work is skipped on replacement as well.

I'll have the setter build a new `Bitmap` from the value. If `owner.TransparentColor` is not `Color.Transparent`, I'll call `MakeTransparent` with it, then store that bitmap. Copying first means the caller's image is never changed. I'll also override `OnSet` to run `OnInsert` on the new value before `base.OnSet`, so inserts and sets share one path and don't drift apart. I still need to check that nothing in `OnInsert` assumes the slot is new, since here it replaces an existing item. Tests should set an item whose pixels match the transparent color and check they become transparent. They should check the original image is untouched, and that a value `OnInsert` handles specially gets the same treatment on set.